Several local variables in the callsign code have names that mislead the reader. The string of mod letters is called `filters`. The slot's raw vertex data is called `u`, right next to UV work, and the same method family also uses `u` for a texture coordinate. The tangent components are `ax`, `bx`, `bitx` and `blen`, which read like unrelated values. This makes the geometry code hard to follow and review, and it does not match the naming used for the same ideas elsewhere. The names should say what each value is. Generated output must not change at all.

The callsign engine does three things under poor names. It builds the letter mods by looping over the string "acmfpst". Each character becomes an ("m", letter, "TUNUM_R_1", "VMT_ICE") entry, and "u" is then added separately with "TUNUM_R_7". That string is called `filters`, but it has nothing to do with filtering. The comment above it talks about letters and atlas glyphs, so `letters` is the honest name. When slots are merged, the value from LiveryEngine.VertexDataOf(slot.Geometry) is stored in `u` and passed to Uv(u, v) to get each vertex's texture coordinates. In the vertex-writing code, `u` means the U coordinate from part.Uvs. One name carrying two meanings in neighbouring code is exactly the kind of thing that causes a wrong-variable bug later, so I'll call the vertex data `vd`. The ExhaustEngine code already uses that name for the same kind of value.

The tangent code is the worst of the three. It builds a tangent perpendicular to the normal, (1 - nx², -nx·ny, -nx·nz), and measures its length. If that length is below 1e-6f, it falls back to (0, 1, 0). It then writes the normalised components before w = 1. Those components are named `ax`, `bx` and `bitx`, and the length `blen`, so nothing tells you they are the x, y and z of one vector. The unit engine writes the same column as tx/tl, ty/tl, tz/tl. I'll use `tx`, `ty`, `tz` and `tlen`, which reads as a tangent and stays close to that naming. I'll also update the comment about the (1, 0, 0) normal so it names the new variables.

I considered going further and pulling the tangent computation into a shared helper, since both engines do it. That would change structure, not only names, and it is more than this cleanup needs. A rename keeps the arithmetic, the 1e-6f thresholds, the fallback and the string formatting untouched, so behaviour cannot drift. The related renames in other files are the same kind of tidy-up: `gidx` becomes `indexText`, the ink bounds get clearer names, and `Bought` becomes `KitNames`.

The main risk is a name collision or shadowing. I need to check that `vd` is not already declared in the enclosing scope of the slot loop, and that `tx`, `ty`, `tz` and `tlen` don't clash with anything else in the vertex loop. The C# compiler will reject a duplicate local, but a capture inside a lambda could still quietly pick up the wrong variable, so I'll read the surrounding scope. The loop body still declares `u` and `v` for the UVs after the tangent is computed. After the rename, `u` there is only a coordinate.

A test should pin down that the output is byte-identical. Generate the mod list and the vertex XML for a known part before and after, and compare them. It should also cover the two cases the comment names. A normal of (0, 0, 1) must give the tangent 1 0 0, and a normal of (1, 0, 0) must hit the fallback and give 0 1 0. The letter mods should come out in the same order, with "u" last on TUNUM_R_7.